Two tests switch the current culture to German by hand, each with the same save, set, try and finally-restore boilerplate. This duplication is noisy and easy to get wrong. The tests should run code under a given culture in one clear, shared way and behave exactly as before.

Today the ExtraData-style test saves CultureInfo.CurrentCulture, sets it to de-DE, calls action.Process inside a try, and restores the old culture in a finally. The profile dialog test does the same around the VideoConverter and CreateNewProfile block. The two copies are identical apart from the body. Both files import System.Globalization only for this. I want one internal static helper in CommonTests that takes a culture name and an Action. It does the save, the switch and the restore in a finally, so the culture comes back even if the action throws. The call sites then become a single call, and I can drop their Globalization usings.

In the first test I can set XmlConfig before switching. Setting it is a plain string assignment, and only Process needs to run under de-DE, so I pass the method group action.Process. The dialog test takes a lambda. I don't plan to restore CurrentUICulture, because the old code never touched it. The assertions should not change: the 29.97 double still round-trips, and the saved XmlConfig still contains value="29.97".